Soft-deleted services still show up in the service list, because listing with no status filter returns every row, deleted ones included. Products have the same problem. Also, the check that blocks deleting a service that is already used on a bill looks at the wrong column, so it can miss real uses. Deleted items should disappear from the lists, and the used-on-a-bill check should be correct.

In the ServiceGame GetList query, the SQL starts as "Select * from" the table. A WHERE clause is added only when sf.Status has a value, so a null status returns every row, Deleted ones included. The comment there even says soft-deleted rows come back. I'll make Deleted=False the base WHERE condition and turn the status filter into an "And" clause, so "all statuses" still means enabled plus disabled, just never deleted. I'm filtering in the query itself rather than in every list form because the forms reload from GetList after each change. The product GetList gets the same fix. The product list form should call GetList((bool?)null) explicitly.

HasFactor passes SqlItemsNames.ServiceGame.ID as the column to check in FactorItemForService. That column name probably isn't the ServiceID column of that table. I'll add a FactorItemForService name class holding ServiceID and use it. Tests should put a real bill line on one service, then check the following. Deleting that service asks twice and keeps it. Deleting the unused service removes it from the visible rows. Toggling status on the kept service flips it back and forth.